Two scene builders set up the same share screen for a grab by hand: the one for ScreenGrabManager and this one for ScreenGrabManager2. Each makes its own canvas, texts, answer panel, three clue panels and camera points. The copies can drift apart. Both managers should get identical screens from one definition, with the object names they have today.

Here the builder for ScreenGrabManager2 makes a "GrabCanvas" on its own and adds the guessy, title and answer-pattern labels at y 800, 700 and -700. It builds the answer panel with the SharePanel helper at index -1. Then it loops three times, adding clue panels and "GrabCamPos" points under root.transform at (0, 8+i, -25+i*2). The ScreenGrabManager builder repeats all of this with the "Share" prefix. I am moving it into one helper that takes a name prefix, a parent, the camera and a parent for the camera points. It returns a small bundle of the parts, so each caller only assigns fields. Because the helper now builds every panel, it replaces SharePanel.

The names must come out the same: prefix plus "Canvas", "AnswerPanel", "CluePanel0" through "CluePanel2" and "CamPos0" through "CamPos2". The answer panel still uses index -1, so it stays at y 600, above the clue panels. The camera points must stay under root.transform and not under the canvas. The callers now assign cluePanelList and clueCameraPosition rather than appending to them. Anything already in those lists would be lost, so I should check that nothing fills them first. A test should build both scenes and check the object names, three clue panels with clueIndex 0 to 2, an answer panel with clueIndex -1, and three matching camera points.